When the remote peer closes a socket connection, code that reads from the connection never sees the end of the stream, and nothing announces that the connection closed. A consumer that relays bytes, such as the direct access pump, can then hang and is never cleaned up. The statistics tuple should also have clear, correctly spelled field names.

Right now `StartAsync` starts the receive and send loops, waits for either to finish, and in `finally` completes `_pipePair.Application.Input` and disposes the socket. The consumer-facing `Input` is never completed, so a reader waiting on it probably waits forever after the peer disconnects. `FireConnectionClosed` is also never raised, so subscribers cannot release listeners or sessions. I want the receive loop to complete `Input` itself when the peer closes cleanly, which gives the reader a normal end of stream. In `finally` I complete `Input` again, passing `error`, so a failure still reaches the reader. After disposing the socket I raise the closed notification. Completing a pipe side twice should be harmless, but I still need to check that. I also switch the loops to `ProcessReceive().AsTask()` and `ProcessSend()` so that `Task.WhenAny` gets plain tasks.

`GetStatistic` returns `(send, recevied)`. I am renaming the fields to `TotalSend` and `TotalReceived`. The no-op connection's signature must change to match, and any caller that reads the old names needs a look. Tests should check three things. First, a peer close makes the consumer's read report completion. Second, a socket error reaches the reader as that error. Third, the closed event fires exactly once.